Entering or leaving decoder port test mode does not wait for the update-state change to finish. The port test command can be sent before updates are paused, or the test can end with updates not yet resumed. The sequence should complete in order, within the existing timeout.

SetUpdateState probably returns a Task, since calling .Wait() on it is valid. Inside the Task.Run blocks it is currently called and not awaited. When entering test mode, the PortTest(DataDir.MDEC2MGS, 1, 0, 0) call for UserData.CarAddress can go out while the master is still polling that decoder. When leaving, the outer Wait(1000) can return as soon as the resume is kicked off, not when it is done. The 200 argument is probably that call's own timeout.

I'll block on the returned task with .Wait() inside each Task.Run, so the steps run in sequence. The outer Wait(1000) still caps the whole operation, and TestModeActive is still set afterwards even if that wait times out. Making the handlers async would need a wider rework, so I keep this narrow. A test should check that updates are paused before PortTest is issued, and that when the outer 1000 ms wait times out, no exception is thrown.